In the item editor, typing a discount does not update the shown prices and total right away; they still show the undiscounted values until something else triggers a recalculation. Users should see the prices and the total follow the discount as soon as they type it and leave the field. A test should cover this in the order-editing flow.

In the item editor's discount handling, an invalid discount shows "Desconto inválido!" and then CalculaItem runs, but the unit and box prices are never refreshed from the new discount. So the total is computed from stale prices and does not reflect the discount until something else refreshes them. The fix is to call AtualizaPrecos before CalculaItem in that handler, so the prices and then the total both reflect the discount. Recalculating only inside CalculaItem would also affect every other caller, so calling the price refresh at the discount step keeps the change narrow.

The existing test fills eDesconto, eCaixas and eUnidades in one Fill call and saves, so it never looks at the total while the form is open. I'll split it up. Type 2 boxes, then the 10 discount, leave eDesconto for eCaixas, and read eTotal into a local captured from the answer callback. After that, finish with eUnidades and bGRAVAR. The test checks that no messages appeared and that the total equals 99.0 formatted "F2", so it holds under the current culture's decimal separator. With two boxes coming to 110 before the discount and a 10 discount, that figure only comes out if the discounted prices reach the total.